Merging a second tile cache into the primary tile database gives wrong results. Primary tiles that the source does not replace are deleted. The rows copied over are not the newer or missing source tiles. The copy can also fail or mix up rows when a source id is already used in the primary database.

After a merge, the primary database should keep every tile the source does not supersede. It should hold each source tile that was missing or newer, with its image data still paired to it. Each replaced older copy should be gone. Users rely on this to combine caches without losing tiles.

The comment before the loop says `tileMapSource` holds only tiles that are absent from the primary cache or newer than its copy. The loop over those tiles then removes each matching key from `tileMapPrimaryCache`. After that, `idsOfTilesToDelete` is filled from whatever is left in `tileMapPrimaryCache`. That set is exactly the primary tiles that are not being replaced. So the deletion step is fed the wrong set: it throws away the tiles that should survive and keeps the stale ones.

The same list is then used as the id filter for the `INSERT … SELECT` from `SOURCE.Tiles` and `SOURCE.TilesData`. Those are primary ids, so they pick whatever source rows happen to share those numbers. Even with the right ids, copying `id` unchanged risks collisions with rows still in the primary tables.

I will keep two lists in the single pass over `tileMapSource`. `idsOfTilesToCopy` gets every source tile's id. `idsOfTilesToDelete` gets the primary id of the entry under the same key, when one exists. `tileMapPrimaryCache` is only read now, not shrunk. The deletion step that follows keeps consuming `idsOfTilesToDelete`, and the two insert statements filter on `idsOfTilesToCopy`.

For the id clash I considered letting SQLite assign new ids. That would break the pairing between a Tiles row and its TilesData row, which share the id. Instead I read `SELECT IFNULL(MAX(id), 0) FROM main.Tiles` and add that value as `@offset` to the id in both inserts. Pairs stay aligned and land above every existing Tiles id. `IFNULL` covers an empty primary table. I read the maximum after the deletion step has run. Since the offset only has to clear the rows that remain, that is fine. The offset is passed as a `SQLiteParameter` through the `ExecuteNonQuery` overload that takes parameters, rather than spliced into the string.

Some things still need a look. I only take the maximum from Tiles, so I assume TilesData never holds a larger id than Tiles. I also need to check what the delete and insert statements produce when the list is empty, for example when every source tile is filtered out earlier. The `StringBuilder` capacity estimate should follow the copy list now.

A test should build a primary cache and a source cache with overlapping keys. Some source tiles should be newer, some keys should exist only in the source, and some tiles only in the primary, with clashing ids across the two files. After merging, it should check four things:
- Primary-only tiles survive untouched.
- Each replaced tile appears exactly once, with the source's data.
- New tiles are present.
- Every Tiles row has a TilesData row with the same id.